The Hotkeys tab of the settings window starts with a checkbox labelled "Горячие клавиши (Ctrl + клавиша)" above the panel of key assignments. It offers a global on/off switch that we no longer want. It only adds a step users have to find before their Ctrl shortcuts behave as listed, and it takes up room at the top of the tab. The tab should show just the hotkey assignments, with the list using the space the checkbox occupied. Nothing about the shortcuts themselves should change.

Right now the tab page tp_hotkeys holds two controls. The first is the CheckBox use_hotkeys at (8, 8), 300 by 17, with tab index 33. Below it is the scrollable Panel pn_hotkeys at (8, 34), 428 by 274, which ends at y = 308. I want the checkbox gone completely: its construction, its property block, its place in tp_hotkeys.Controls and its field declaration. Then I move pn_hotkeys up to (8, 8) and make it 428 by 300. The bottom edge stays at 308, so the panel takes over the freed strip without growing past where it ended before. Hiding the checkbox would leave a dead control and an empty gap, so removing it is cleaner. The panel keeps AutoScroll and tab index 34.

The field declaration goes away, so every reference to use_hotkeys in this form's code-behind has to go too, or the build breaks. That code probably loads the checkbox from a saved setting and writes it back on OK, and I still need to check exactly what it does. I also need to look at whether the main window's key handling consults that saved flag. If it does, a user whose stored value is false would be left with dead shortcuts and no way to turn them back on. In that case the check has to be dropped, or the value treated as always on. I'll leave any settings property itself alone unless nothing reads it anymore.

A test should open the settings form and check that tp_hotkeys contains only pn_hotkeys, sitting at (8, 8) with size 428 by 300. A second test should press a configured Ctrl shortcut on the main window, the way the existing Press helper does, and confirm the shortcut acts even with no hotkey flag set beforehand.